The security audit context still labels actors with the old kind names, "tenant" and "unauthenticated". The audit vocabulary now calls a tenant login a user and a request without identity anonymous. Audit records should carry the new kinds, so actors are classified consistently across the audit module.

Right now `HttpSecurityAuditContext` switches on the principal type. "tenant" maps to `SecurityAuditActorKind.Tenant`, "platform" and "device" map to their own kinds, and anything else falls to `Unauthenticated`. The actor id comes from `NameIdentifier` or "sub" for tenant and platform, from "device_id" for devices, and is null otherwise. `isTenantActor` is true for every kind except the unauthenticated one. The actor-kind enum probably uses `User` and `Anonymous` now, so this mapping has to follow it. I am not adding aliases, because two names for the same kind would split the vocabulary.

The logic stays the same. Only the names change in the switch, the actor-id condition and the `isTenantActor` comparison. `isTenantActor` stays true for platform and device actors, as it is today. I still need to check whether stored audit rows or the sink persist the kind by name or by numeric value. Tests should check three cases. A tenant JWT yields `User` with the id from "sub" or `NameIdentifier`. A device yields its device_id. An unauthenticated request yields `Anonymous` with a null id.